The city tests have no coverage for the Caravan building. We need a test that builds a Caravan from the city after the first tutorial and checks its gold costs. It should check that finishing construction gives travel distance 1. It should check that the building's selected window shows the current travel distance and how much the next level adds. Then it should check that upgrading to level 2 raises the distance to 2 and is recorded in the saved building levels. This guards the caravan's progression against regressions.

CityTests already drives buildings through the public flow. It uses CityAfterTheFirstTutorial, Build, PassTime, tapping the ManualTaskIcon's button_Upgrade to finish work, and reading GFFResourcesManager for the wallet. The Caravan has no such test, so nothing checks its build cost, its upgrade cost, or that GetTravelDistance grows with level. I'm adding one Fact in the same style rather than calling Caravan's level setter directly. Going through the UI also covers the property row the player actually reads.

The flow is as follows. I record gold, build at slot 0, and expect 250 spent. I pass 10 minutes, collect, and expect distance 1. Then I select the building manually and tap the selected-buttons upgrade button. Next I find the single BuildingPropertyRow whose message matches the localized "TRAVEL_DISTANCE". Single is deliberate: a missing row or a duplicate row should fail loudly. The row should show "1" as the value and "+1" as the next-level delta. Tapping the window's UpgradeButton should cost 600 gold. After that I tap the ground to close the window and pass 40 minutes. I assume those durations cover the build and upgrade times; that still needs a check against the building data.

After collecting the upgrade, distance should be 2. GameFSM.gameData.GetBuildingLevels("Caravan") should be exactly { 2 }. That pins both the persisted level and that only one caravan exists. The costs and timings are the fragile part: if balance data changes, these numbers have to change with it. No production code changes are needed, assuming the caravan already exposes this row.